Two problems in the calculation DTO. First, when its settings object is replaced or the calculation is disposed, the old settings object keeps notifying the calculation, so stale instances stay reachable and recalculate unexpectedly. Second, the method that applies a new salary rate to resources turns automatic calculation back on when it finishes, even if it was off before the call. It also leaves it off if a rate assignment throws. The caller's setting should be preserved in every case.

The settings property setter assigns the new value and, when it is non-null, subscribes Calculation_PropertyChanged to its PropertyChanged event. It never unsubscribes from the previous instance. Swapping settings therefore leaves the old object holding a handler that points back to this calculation. Any later change on that old object still reaches this calculation, and probably keeps it alive. The dispose path clears AllDocumentLinks and walks Root, but it also leaves the settings subscription in place. I will detach from the current _settings before reassigning in the setter, and again in the dispose branch before the Root handling. Both checks guard against null.

In the salary update method, AutoCalculate is set to false so that each Rate assignment does not trigger a recalculation through Item_PropertyChanged. Afterward it is set to true unconditionally. A caller that had switched auto-calculation off finds it on again after the call. If a resource's Rate setter throws, the flag stays false for good. I want to capture the previous value, do the loop inside try, and restore that value in finally. Simply omitting the reset would leave the flag off, so try/finally is the correct fix. The override and advanced-mode logic stays exactly as it is: a resource keeps its rate only when OverrideAdvancedProfitRate is true and advanced mode is on.

Tests should cover three cases. Replacing settings, then raising PropertyChanged on the old instance, must not reach the calculation. After dispose, settings changes must be ignored. The salary update must return AutoCalculate to false when it started false, and to true when it started true, including when a Rate assignment throws.